The Submit action on the invoice billing form is broken. The code that checks the selected invoices for missing billing information before submitting relies on a helper that the form does not provide. It also calls the reporting and invoicing steps by names that probably no longer match the form's members.

Submit should work again:

- Check the grid's rows for missing information in the background while the splash stays up.
- Show the required-results report if anything is missing.
- Otherwise invoice the patients, with the existing cancelled-test prompt still in place.

Billing staff cannot submit invoices until this is fixed.

In `SubmitInvoices`, after the early return for `InvoiceFormStatus.Update`, the code does four things. It disables `reloadButton` and shows the splash. It builds a state object, putting the grid rows and an `InvoiceClientService` on it. Then it awaits `Task.Run` over a `Func<List<RequiredResultDTO>>` bound to a method on that object. The state type it names, with its `InvoicePatients`, `Invoices` and `GetMissingInfo` members, is not declared in this form. The calls to `ValidateRequiredResults` and `SaveInvoicesAsync` probably do not line up with what the form offers now either. So the path does not build, and I need to supply the state holder and point the two calls at the right members.

I'll declare a small private sealed nested class that holds the patient list and the service. Its one method returns `InvoiceService.CheckMissingInfo(Patients)`. This matches the other billing forms, which keep such work in nested context classes like `LoadInvoicesData` and `ChargeWaiveContext`.

A lambda closing over locals would also work with `Task.Run`. However, the existing `using` already assigns the service into a field of the state object, so keeping an explicit holder changes the least. I'll also call `.ToList()` on `invoices.GetRows()` when filling the field. The rows are then read on the UI thread before the background task starts, and the service gets a concrete `List<InvoiceClientPatientDTO>` rather than a possibly lazy sequence over the grid's binding.

Disposal matters here. The service is created in the `using` header and disposed when the block ends. The background check is awaited inside the block, so the service is still alive while `CheckMissingInfo` runs. The reporting and invoicing calls also happen inside the block.

For an empty grid, the check simply receives an empty list, and I leave its handling to the service. The Update status still returns before the service is created. When missing information is found, the form still re-shows the splash, runs the report, re-enables `reloadButton` and returns. Otherwise both the Yes branch and the final path go through the renamed invoicing call and then `ShowCompletionMessage`. I still need to check that the report and invoicing methods exist on the form with the parameter types these calls pass.

A test should cover these points:

- A non-empty missing-info result leads to the report and leaves `reloadButton` enabled.
- An empty result reaches invoicing.
- The rows given to the service are the grid's rows, captured before the background work starts.
- The service is not disposed until the check has completed.